Saving a project record opens a database transaction, but two failure paths leave it open. If the validation save returns anything other than "OK", the error message is shown and the transaction is never rolled back. A general (non-database) exception does the same. Every failed save should undo its partial writes so the connection is clean for the next action.

The save routine checks the update privilege, calls BeginTransaction on formactiveconn, runs PostData, and stores the result of dbval_object.Save in strem. On "OK" it commits and calls SetFields. On any other text it only shows the message, and the old comment says plainly that this path does not roll back. Only the cDBException handler rolls back. The generic Exception handler only reports. So a validation failure, or an exception thrown from PostData or Save, leaves an uncommitted transaction open on the form's connection. The next BeginTransaction or commit would probably then run into it.

I'll add rollback on the non-OK branch and in the generic catch. The generic catch can also fire before BeginTransaction runs, for example inside CheckUpdatePriv, or after Commit, inside SetFields. So I keep a local inTransaction flag: set it right after BeginTransaction, clear it after Commit or Rollback, and roll back in the catch only when it is set. Otherwise I'd roll back a transaction that isn't open. The no-privilege path sets b false and also hits the Commit branch, because strem stays "OK". I'll leave the cDBException handler as it is. The same fix goes into the matching save routine in the codes form. Tests should check that a non-OK Save result rolls back, that an exception during PostData rolls back, and that an exception thrown by SetFields after Commit does not trigger a rollback.